Tools.RemoveFirstDigits takes a long but returns an int. When the digits left over are too many to fit in an int, it fails instead of returning them. It should return the remaining number whatever its size, because long numbers are exactly what callers pass in.

Right now RemoveFirstDigits turns the long into a string, takes Substring(count), and parses what is left with int.Parse. So for a number like 123456789012 with one digit removed, the remainder 23456789012 is larger than int's maximum, and int.Parse throws. The input type promises long-sized numbers, but the return type cannot hold them. The fix is to return long and parse with long.Parse, so any remainder of a valid long fits. Wrapping the int.Parse in a catch or clamping the value would hide the problem rather than fix it. Callers that assign the result to an int probably now fail to compile and need a look.

RemoveLastDigits, just below, has the same long-in, int-out signature and probably has the same overflow. I am leaving it for now, but it should be checked. The test should use a twelve-digit input whose remainder is beyond int range, and assert that removing the first digit gives exactly 23456789012.